After sending leftover program folders to the Recycle Bin, the result code holds the folders that are now gone in a variable named `left`. That name reads as "what is left on disk", which is the opposite of what it holds. The code should be renamed so the name says what it means, and the report should behave exactly as it does today.

Right now the result handler filters `sel` down to the entries whose `Path` no longer exists and stores them in `left`. It then uses that list's `Count` and the `Sum` of `Size` to fill in the "sent to Recycle Bin N of M folders" message. The logic is correct, and the comment just above already says that a missing folder counts as sent. But `left` suggests the folders that remain, and it sits right next to the rescan comment about what is left on disk. A later reader could easily flip the filter to "fix" it, or use the list wrongly.

So I am renaming the local to `sent` and updating its two uses in the `ReportForm` arguments. I am not changing the filter, the per-row status text or the `Scan()` call. Because the variable is local to this method, nothing outside it needs to change. There is no behaviour to test beyond checking that the summary still counts and sizes the folders that disappeared.